The world editor no longer compiles against the rest of the project. The user singleton it reads when saving a world has been renamed from CylelinUser to FlippflyUser. Other code also calls ExitEditor and DrawPickerIcon with fewer arguments than those methods require. The editor needs to build again and keep working as before, with saved worlds still getting their author's username.

When the editor saves a world, it checks CylelinUser.parseUser and copies its username into worldDef.worldAuthor. Other files now use FlippflyUser for the login screen, the relay invite and GameState's startup call, so that reference no longer resolves. I'll switch both uses to FlippflyUser.parseUser and keep the null check, so offline saves still leave the author unset. I should search for any other CylelinUser mentions in this class. CylelinAnalytics elsewhere is a different name and stays as it is.

ExitEditor(save, gotoLaunchScreen) and DrawPickerIcon(..., sizeToTexture) are probably called with the last argument omitted, likely from the new event editor. I could add overloads or change every caller, but a false default is smaller and matches how existing callers already behave when they pass false. Callers that pass true explicitly are unaffected. To test, save a world while logged in and check the author field, save while logged out and check it stays empty, and exit the editor without asking for the launch screen.